Two hot-update tests are unreliable. The test for a refused download waits a fixed number of frames and then asserts, so it can check before the download has actually been verified and refused, and pass for the wrong reason. The test for wiping old download folders starts an update and walks away, leaving it running against no particular server. Both tests should prove the outcome they claim, and no update should be left half-finished.

In the refused-download test, the code waits until `UpdatePregress` shows up in the tags and then calls `TestGame.Frame(10)` before asserting that `UpdateOk` is absent and the entry file was not written. Ten frames is arbitrary. If checking the download takes longer, those assertions hold only because the work has not finished, not because it was rejected. The comment I plan to add states the assumption I rely on: the download reports progress every frame until it has been checked and refused. So I step one frame at a time and stop on the first frame that adds no tag. That ties the wait to the update's own signal rather than a guessed count, and it still ends if the update stalls, because no new tags arrive.

In the wipe test, `TestGame.Start()` uses the default config and the completion callback is thrown away. The folder and `_inst` checks right after `startUpdate` are fine, since the wiping happens there. But the rest of the update keeps going and would download into the very folders just cleared, and with no reachable host it probably fails or hangs after the test has finished.

I'll start the game with `TestGame.Config(host: "127.0.0.1:" + port)` so it points at the locally published update. I'll collect completion tags and use `FramesUntil` to wait until one arrives. Then I'll assert that the only completion is `UpdateOk`. This pins down that wiping the folders doesn't break the update that follows, and that the test ends with no update still running. No code outside the tests needs to change.